The download-completion handler casts the sender to HttpDownloadSet before queuing extraction on the thread pool. When the thread pool is unavailable, it passes the uncast sender to the inline call. The two paths should hand over the sender the same way. A redundant pair of parentheses in the abort handler's type check should also be cleaned up. Behaviour should stay the same.

In DownloadsCompleted, the sender is cast to HttpDownloadSet only when it is passed as the state to ThreadPool.QueueUserWorkItem. If queuing fails, ExtractDownloads is called with the raw sender. That cast buys nothing, because the state parameter is an object and the value is passed as object anyway. It also adds a way to fail: an unexpected sender type would throw an InvalidCastException in the event handler before anything is queued, while the inline fallback would accept it. Passing sender unchanged in both places makes the two paths symmetric. Any type check then lives in one place, probably inside ExtractDownloads, and I still need to confirm it casts there.

In AbortOnMainThread, the doubled parentheses around the "sender is string" test are only noise. Removing them does not change what the check does. A test could pin down that a real download set reaches ExtractDownloads by either path, and that a string sender is still logged through FrameworkLogger.Error.